The log-clearing menu action in the LanleRix connector log list form does not build its stored-procedure helper the same way the other log-loading forms do. It should pass the form's configured connection timeout to the helper, so that deleting all log rows respects the same timeout setting as everything else.

In MenuStripLanleRixConCancellaLog_Click, which asks the user to confirm deleting every log row, the LanleRix.StoredProcedures.SP helper is built from NomeServer_internal, NomeDataBase_internal and a third argument, ConnTimeout_internal. The other forms that create this helper are being aligned on ConnectionTimeOut_internal as that third argument. Some of them currently pass values whose names suggest something else entirely, such as GUID_POSTAZIONE_SCARICO, VersioneDB or ImpostazioniConnessione. It is unclear whether ConnTimeout_internal is declared, holds the same value, or is kept in step with the form's setting, so I'm switching this call to the shared field too.

I'm not adding a local alias or converting anything. Using the field everyone else uses keeps a single source for the timeout. I still need to check that ConnectionTimeOut_internal exists and is set on this form or its base class, and whether anything still refers to ConnTimeout_internal. A test should show that clearing the log honours the configured timeout and that answering No leaves the rows in place.